Quick Play (the random puzzle pick in the back button script) never chooses the last pack or the last puzzle of a pack. Its upper bound is one short for the exclusive integer Random.Range. When there is one pack or one puzzle, that's fine, but otherwise some content is unreachable. Every pack and puzzle should be a possible pick.

Right now the code draws a pack index with Random.Range(0, packs.Length-1) and a puzzle index with Random.Range(0, puzzles.Length-1). The int overload excludes its max, so each index falls between 0 and Length-2. The comment even says this. A one-element array still yields 0, and that probably hid the bug. The fix is to pass Length as the max, so the range covers 0 to Length-1, and to correct the comment to match. The else branch that redraws a pack makes the same off-by-one mistake, and I fix it there too.

I'm also tidying the flow. The trailing assignment to PackSelection.puzzlename runs after both branches. In the over-20-words branch it overwrites the puzzle that LoadLevel(2) was just asked to load, with a fresh pick. I move that second pick into the else branch, right after the redraw. That way the name that gets checked stays the one in use. The else branch still only redraws and does not load, which the comment describes. A test should check that the last pack and the last puzzle can both be chosen. It should also check that the loaded puzzle is the one that passed the word-count check.